The board dump and the list of lit tiles disagree on which tiles are highlighted. The dump counts any non-zero colour channel, but the list only looks at alpha. A tile tinted with zero alpha shows "+" but is missing from the list. Both views should use one definition.

The board printout in Program reads each tile's `higlightPlane` material `_Color` and prints "." only when r, g, b and a are all zero. Otherwise it prints "+". Play's `LitTiles` filters tiles on `a > 0` alone. So a colour with non-zero RGB and zero alpha counts as highlighted in one view and not in the other. That makes test assertions built on one view hard to compare with the other.

I'll put the rule in one static predicate on Scene, `Tinted(Tile)`, and have both places call it. Scene already has `TileAt`, so the rule sits next to the tile lookup. I'm keeping the printout's broader any-channel rule rather than the alpha-only one. That means `LitTiles` will now also return tiles with zero alpha but some RGB. This is a behaviour change, and callers of `LitTiles` probably need a look. The `Tint` helper still returns the raw colour and can stay as it is. A test should pin down a zero-alpha, non-zero-RGB tile: it should print "+" and appear in `LitTiles`. An all-zero tile should print "." and be absent from `LitTiles`.